The contracts layer should stand on its own. Today this class pulls its property and tag comparers from a separate Comparers namespace, and sibling contract files import IO, support, serialization and building-block namespaces. The goal is to cut those dependencies while keeping behaviour unchanged.

Right now this class keeps two static comparer instances. The PropertyBag region uses a WeakPropertyComparer for loose matching of properties. The Tags region uses an IntermediateTagComparer named TagComparer, which sorts tags afresh on each enumeration, while _tags itself keeps insertion order for GetTag and related lookups. Both comparer types come from the Contracts.Comparers namespace, and that namespace import is the only thing tying this file to it. I want to replace them with comparers declared in the Contracts namespace itself, so the import can go. This matches the import trimming I am doing across the other contract files.

The replacements have to keep the old semantics exactly. Property matching must stay as loose as it is now, and tag enumeration must keep the same sort order. Otherwise the ordering callers see from Tags, or which property a lookup finds, would quietly change. Insertion order in _tags stays untouched. I still need to check whether anything else uses the old comparer types before I retire them. A test should pin down the enumeration order of Tags for tags inserted out of order, and should cover property lookups that rely on weak matching.